The dice modifier kinds have terse, inconsistent names: a lowercase "none", bare verbs like Plus and Divide, and a separate Enhancement kind whose meaning is unclear. Callers should read unambiguously as which arithmetic a roll applies, and roll results must not change.

In frmRollGenerator the checked option button picks a ModifierType: Plus, Minus, Multiply or Divide, and none when nothing is checked. Before Divide is chosen, a divisor of 0 is replaced with 1. frmRollWealth passes ModifierType.Enhancement to DiceFormula when it adds profession ranks and the wealth bonus to a d20. That probably behaves the same as addition, but this needs checking in DiceFormula. Readers can't tell how Enhancement differs from Plus, and "none" breaks the casing used by the other members.

I plan to rename the members to AdditionModifier, SubtractionModifier, MultiplicationModifier, DivisionModifier and NoModifier, and point the wealth roll at AdditionModifier. I'll keep all the branching as it is, including the zero-divisor guard. The enum declaration and any remaining users of the old names have to change at the same time, or the build breaks. Tests should confirm that each option maps to the intended operation, that a 0 divisor still becomes 1, and that the wealth roll still adds its bonus.